Point types across the cross-section measurement code are compared against bare numbers such as 32 for a BM (centre stake) point. This makes checks like "cannot delete the BM point" hard to read and easy to get wrong. The type checks should use named point-type values consistently.

In this file, two places compare `PointType` against the literal 32. One is in the delete validation: it warns with `WarMes_NotDeleteBMPoint` and refuses to delete. The other removes the backsight display row when `m_ListAllData` holds only one entry and that entry is a BM point. Elsewhere in the project the same magic numbers appear: 1 for centre, 2 for previous point, 4 for width, 16 for TP, 32 for BM and 64 for pole data. I am replacing all of them with named members of `XMsrPointTypeT`, so this file should follow suit with `XMsrPointTypeT.BMPoint`.

I am keeping the exact-equality form rather than switching to a bit test. Other code notes that equality and bit tests on 32 behave differently when extra bits are set, and this should stay a pure renaming. The same goes for the neighbouring files, where `&`, `|=` and `!=` keep their shapes.

Things I still need to check:
- that `XMsrPointTypeT.BMPoint` really equals 32;
- that the type of `PointType` supports these comparisons and bitwise operators.

A test should pin down that deleting a BM point is still refused, and that the single backsight row is still removed.